The Message class in GKReportViewer works, but parts of it are hard to read. Local variables carry meaningless names like text, text2, current2, enumerator3 and array. Some values are copied into temporaries for no reason. Anyone maintaining the email code has to trace each variable back to find out whether it holds a subject, a body, a recipient or an attachment path. I want these methods to read plainly, with descriptive names and no pointless copies. Behaviour must stay exactly the same: the same addresses added, the same message assembled, the same test email text.

The single-address Add copies pAddressType into a local called addressType. It then branches on that local: Recipient goes one way, CarbonCopy adds the lowercased address to CarbonCopies, and the comment says other values add nothing. The array overload of Add copies pAddress into a local array and then copies each element into pAddress2 before delegating. The method that builds the MailMessage runs three using blocks over Recipients, CarbonCopies and Attachments. Their enumerators are named enumerator, enumerator2 and enumerator3, and their items current, current2 and current3. The method that joins recipients into a string uses current too. CreateTestMessage holds the subject in text and the body in text2. None of this is wrong, but none of the names say what they hold.

The cause is purely readability. Nothing is broken functionally, so the goal is an edit that changes no behaviour. In Add I can test pAddressType directly, because the local is an exact copy of a value-type parameter that is never reassigned. In the array overload I can loop over pAddress.Length and pass pAddress[i] straight to the single-address Add. The checked increment stays, so any overflow still throws as before. In the enumerator loops I rename the items to recipient, carbonCopy and attachmentPath. In CreateTestMessage, text and text2 become subject and body.

For the three enumerator blocks, each using statement scopes its own variable. The three never overlap, so each can simply be called enumerator, and the numeric suffixes add nothing. I keep the explicit using and while (MoveNext) shape and don't convert to foreach. Converting would be tidier, but the goal is renaming with minimal structural change, and the current form makes disposal explicit. foreach over List<string> disposes the same enumerator, so it would likely be equivalent. Still, keeping the structure means a reviewer only has to check names. The same reasoning applies to the Operators.CompareString calls in CreateTestMessage, which I leave alone. Replacing them with string comparisons is a separate change with its own subtleties around null and empty strings.

Edge cases to watch: the array overload gets the same loop bound and calls per element as before. A null array throws as it did before, now on pAddress.Length instead of array.Length. Renaming enumerator2 and enumerator3 to enumerator is legal C# because each declaration lives in its own using block. I need to make sure none of them collides with an enclosing variable of the same name. That holds in the build method, where the first block already uses enumerator at the same level. Calling the email string recipient in the join method is local to that method.

Nothing outside these methods should need to change. Only locals are renamed; no public or internal signatures, fields or properties change. A search for the old names inside the file should confirm none leak elsewhere.

A test should pin the behaviour down unchanged. Adding an array with valid, duplicate and invalid addresses should give the same Recipients and CarbonCopies contents. Passing an AddressType other than Recipient or CarbonCopy should still add nothing. A built MailMessage should have the same To, CC and attachment entries. CreateTestMessage should replace [APPNAME] in both subject and body. It should still add ReplyToEMail as a second recipient only when it is non-empty and differs from Viewer.CompanyEmail.